In this example command, the list that collects the current selection is called `factors`, and each loop item is called `factor`. The names suggest a calculation concept that has nothing to do with selected document objects. This makes the example confusing to readers who copy it. The variables should be renamed to describe the selection they hold, with no change in behavior.

The code copies each `IDocObject` from `window.ActiveContext.Selection` into a new `List<IDocObject>`. It then checks that the first entry exists and is a `DesignFace`. If not, it shows "Sélectionnez une face" and returns. Otherwise it casts that first entry and hides its parent body. The list is named `factors` and the loop variable `factor`. Nothing here is a factor, so the names mislead anyone reading this as an API example.

I'm renaming the list to `selected` and the loop variable to `obj`. I considered dropping the copy and indexing `selection` directly. But `ICollection` has no indexer, and I want a pure rename with no logic change. The only other uses of these names are the `Add` call in the loop, the count check, the type check and the cast on the next lines, and those need updating too. Nothing observable changes, so the existing behavior is what to confirm: an empty or non-face selection still shows the message, and a face selection still hides its body.